When a line is deleted from a document in the preview window with auto-numbering on, the renumbering goes wrong: lines in other documents get shifted too, and the numbering within the edited document is not closed up correctly. Deleting a line should renumber only the later lines of that same document.

Right now PrzeliczLp runs "UPDATE pozycje SET lp=lp-1 WHERE lp>@lp", but nothing ever supplies @lp. It also has no filter on id_dokumentu. So even with the parameter bound, it would decrement Lp across every document in the table, not just the one being edited. The caller in the preview window's delete handler calls it after UsunPozycje only when Kompletacja is false and Parametry.DocAutoCounter is true. By then the row is gone, so the deleted line's Lp can't be read afterwards.

I'll give PrzeliczLp an int lp argument and bind both @lp and @id_dokumentu, using IdDokumentu from the instance. The caller has to fetch the PozycjaClass before deleting and pass its Lp. A test should delete the middle of three lines and check that the remaining lines are numbered 1 and 2. It should check that a line added next gets 3. It should also check that a line in another document with the same Lp is left unchanged.